In the tutorial title lookup, the value read from the category-to-table map goes into a local called `size`. It is really an index into the table block, not a size. The misleading name makes the bounds check and pointer arithmetic hard to follow. It should be named for what it holds, with no change in behaviour.

The title lookup first rejects categories outside 0 through 6 and negative entries. It then reads four bytes from BaseAddress + CategoryToTable + category × 4 into a local named `size`. If the read fails or the value is 64 or more, it returns null. Otherwise it passes TableBlock + (value + 2) × 8 to FtdTable.Text. The comment above already calls this value the category's table index, and the code uses it only as an index, so the name `size` contradicts both the comment and the arithmetic.

I'll rename the local to `tableIndex` at its declaration and in the three places it is used: the TryReadRaw destination, the `>= 64` check, and the pointer computation. Nothing else depends on the name because it is a local, so no other code needs to change. The read width, the bound, the +2 offset and the stride of 8 all stay exactly as they are. Any existing tests for title lookup should pass unchanged, and that is the check worth keeping.